When a player edits their 气场 (aura) team, the changes are made to a separate copy of the team list. The role's own JiangHu data never sees those edits, so what is shown afterwards can disagree with what the player just set. The field should edit the role's real team list directly. A change the server refuses should be put right by the server's reply.

Today SafeGetChatData builds a fresh RepeatedField and fills it with Copy of every item in kUserAsset.m_kRoleDetailedData.JiangHuInfo.JiangHuCharItemList. It then pads that copy with empty ST_JIANGHU_CHAR_ITEM entries until it holds m_iConfigTeamCount + 1. Anything the editor does touches only the copy, and the copy is detached from the role data. The fix is to return the role's list itself. I'm not keeping the copy and writing it back on save, because a refused change is already put back by the server's reply.

A side effect is that the padding loop now grows the real list, so the role data gains empty entries up to the team count plus the bench. Other readers of JiangHuCharItemList probably need a look to confirm that empty items do no harm there. The doc comment has to say that the list is shared. A test should check that an edit through the returned list shows up in JiangHuInfo, and that a short list is padded to m_iConfigTeamCount + 1.